The USB monitor sample form misbehaves in several ways. After a device change, the list is rebuilt and every row loses its bold "monitoring" state, even for devices that still have a monitor open. When a monitor stops, the matching row is found by device name, so with two devices of the same name the wrong row can be reset. A device with no icon shows another device's icon. The column headers are mislabelled: "Connected" sits over the manufacturer column. Once the form is closed, the component can still call back into it. The list should stay accurate and the form should detach cleanly.

Today the constructor looks up the _IUsbMonitorEvents connection point and advises the form as the sink, but `cp` and `cookie` are locals that are gone once the constructor returns. Dispose has nothing to unadvise with, so the component keeps a reference to the form and can still call OnChange after the form is disposed. I'll make both into fields. In Dispose(disposing), when `cp` is not null, I'll call `cp.Unadvise(cookie)` before the rest of the cleanup. The null check covers the case where the constructor never got as far as advising.

The list has two problems with row identity. RefreshDevices clears the ListView and builds every row with `Tag = false`, and its own comment says so. Any device change therefore drops the bold marker and the flag from rows whose device is still being monitored. The stop path has a different bug: it matches `item.SubItems[0].Text` against `device.Name`, and its comment admits that with duplicate names only the first row is reset. The device key already tells devices apart, and it is the last string in each row's array. With the five columns Name, Present, Location, Manufacturer and Key, that is probably SubItems[4]. I'll match on the key there. In RefreshDevices I'll walk CurrentMonitors and compare each `m.monitor.ConnectedDevice.Key` to `d.Key`, skipping monitors with no connected device. A match gets `Tag = true` and a bold font built from the item's current font. I could track monitored rows by index instead, but indices mean nothing once the list is rebuilt, so the key is the stable choice.

The icon index uses `imageList.Images.Count - 1` for every row. Its comment says this is the last icon added in the loop. So a device with no icon of its own shows the icon most recently added, or none when no earlier device has added one. I'll pick the index from `iconHandle`: Count - 1 when the handle is non-zero, and -1 otherwise. That assumes the image is only added to the list when the handle is non-zero, which I still need to check in the loop body. Each refresh also makes a new ImageList and drops the old one without disposing it, so I'll dispose the previous SmallImageList once the new one is assigned.

The headers are a plain labelling error. Present has no text set, and Manufacturer is labelled "Connected". I'll give Present the "Connected" label and Manufacturer its own name.

A test should start monitoring a device, then rewrite the devices file so a new device without an icon comes first and the monitored one second. After pumping until both rows appear, it should check that the first row's Tag is false, and that the second row's Tag is true with a bold font. That pins down both the rebuild and the key match. A further check worth having is that the iconless row's ImageIndex is -1.